The visit presenter still calls members of the visit forms under their old names. These are the search form's static visit log, the form's clearing method and its edit-form setup. Those forms now expose different names, so deleting a visit, opening a new one and viewing an existing one must work against them again.

VisitPresenter reaches into VisitSearchForm through the static kayntiLoki field. After a delete it checks that field for null, removes the visit from it with poistaKaynti, and only then closes its own form. The "new" path calls tyhjennyslomake on a fresh VisitForm, and the "tarkastele" path calls kayntimuokkauslomake with the visit. The visit forms are being reworked, much like the customer search form is moving from Instance to OpenInstance. So I point the presenter at VisitSearchForm.Instance, OpenNew and alustaVanha.

I keep the logic exactly as it is. That covers the null check, which decides whether the form closes after a deletion. It also covers the ordering in the view path, where the new form is filled before this one closes. I don't add any fallback that closes the form when no search window is open, because that would change behaviour. I still need to confirm that Instance is set and cleared the way kayntiLoki was, and that poistaKaynti still exists on the instance. A test should cover delete with and without an open search form, and check that the new and view paths give a filled or empty form.